Several names in the script applier make the code harder to read than it needs to be. The private method that creates a missing database is misspelled "createDababase". Some locals carry meaningless or misleading names. "tst" holds the list of script folders. "destinationFilePathTemplate" is just a backup file name, not a template. "assemblyLocation" in the temp-backup cleanup actually holds the tempBackupDB root. Related classes have the same kind of problem. The wanted outcome is clearer, correctly spelled names throughout, with no change in behaviour. This lowers the chance that a maintainer misreads what the backup, restore and script-execution paths do.

The ScriptApplier class applies SQL script folders. It creates a database when `dbProvider.existsDB(instance)` is false, builds temporary backup paths under a tempBackupDB directory next to the executing assembly, and deletes those backups afterwards. The logic is fine. The names are not. `createDababase` is a typo, and it is called from two places that both create the database when it is missing. In the path-building method, `destinationFilePathTemplate` is only `instance` plus ".bak". It is a file name that gets combined with `tempPath`, not a template. In `deleteTempBackup`, a variable called `assemblyLocation` holds the tempBackupDB root, while the method just above uses the same name for the actual assembly directory. That clash alone is enough to make someone misread it. The folder array `tst` in the apply-all branch is a leftover, unclear name.

My plan is to rename in place rather than restructure. One alternative the code suggests is pulling the tempBackupDB root computation out into a shared helper, since both methods build it. I'm leaving that for later so this change stays purely mechanical and obviously behaviour-neutral. The new names are `createDatabase`, `folders`, `backupFileName` and `tempBackupRoot`. Each describes what the value is.

`createDababase` is private, so renaming it only touches the two call sites in this class. Reflection or string lookups are very unlikely for a private helper, but I'll grep for the old spelling anyway. In the database provider, the local `information` in the script-execution loops becomes `scriptFile`. The `restoreDB` parameter `backFile` becomes `backupFile`. That is a public method parameter, so any caller using named arguments would break; I need to check callers for `backFile:`. The SQL parameter name "@backupFile" stays exactly as it is, so the stored procedure contract is unchanged. In the logger, `getTmpPath` is private and returns the log file path, so `getLogPath` fits. In DictionaryMap, the field `_this` is confusing next to the indexer `this[int]`; `_elements` says what it holds.

No behaviour changes, so the main check is that the build succeeds and existing tests still pass. Tests worth keeping green cover three things. The backup path for restore should still resolve to tempBackupDB/folder/instance.bak. `deleteTempBackup` should still remove that folder. The apply-all branch should still choose "ADDCatalogos,Master" when DB_Directory exists, and otherwise also include DBDirectory.